On the first-payment reward board, a player who has not connected Facebook gets a "Not_connect_facebook_warning" confirm dialog. Pressing OK does not reliably trigger the Facebook connect flow. The dialog's OK should start the connection from the board itself. It should not depend on whatever money-info object happens to be in the scene.

In the else branch, BangQC.Create is handed the GameObject of whatever ThongTinTienBac that FindObjectOfType returns as the callback target, with "FacebookConnect" as the message. Then the board deactivates itself right away. The OK is therefore delivered to an unrelated money-info object. It may have no FacebookConnect handler, may be missing entirely (null dereference), or may be a different instance than expected. The fix is to make this.gameObject the target, because the board is what owns the connect logic.

That means the board must not deactivate itself here, or it could not receive the message. So I'm dropping the SetActive(false) call. The hide should happen inside FacebookConnect instead, which still needs checking. A separate change elsewhere swaps a FindObjectOfType target from MuaDoScreen to BangDKChinh. These scene-search lookups are fragile in general. A test should press OK and confirm FacebookConnect runs on the board, then the board hides. It should also press Cancel and confirm what the board does then.